The Redshift-to-Snowflake replacer that adds the exception declaration to a dollar-quoted routine body no longer builds against the current AST factory API. The declaration still has to be emitted ahead of every statement that might raise it, so the rule needs updating to the present API.

Right now NewNode in the SqlRoutineBodyDollarQuote replacer builds its declaration list by passing the single exDec item straight to Sql.DeclarationItemList. It then calls Sql.DeclareStatement with a named "unchanged: true" argument. The factories have moved on. The list factory now takes a sequence, which the sibling replacers build with Sequence.Create. The DeclareStatement parameter is no longer called "unchanged", since the BQ code that used "isCursor:" now passes a plain positional true as well. So I wrap exDec in Sequence.Create, pass true by position, and import Zenletia.Common.AST. This matches how the related case-without-else replacer and the BQ raise lowering are being reworked, and avoids guessing at the new parameter name.

The rest of the method stays the same: it still takes node.Statements and inserts the declaration at index 0. A test should confirm that a single DECLARE of the exception comes before all statements in the body, and that a CASE without ELSE still gains the matching RAISE.